The task management module's source file carries a using directive for DevExpress.XtraGrid.Views.Layout that it probably has no need of. It should reference only the namespaces it actually uses so the module builds cleanly alongside the editor types the general modules rely on.

The file currently imports DevExpress.XtraGrid.Views.Layout next to DevExpress.XtraGrid.Views.Grid. I believe the module only uses grid views, so the Layout import is probably dead weight and may get in the way of building against the set of editor namespaces the general modules now depend on. I still need to search the file for LayoutView or related types before dropping the import. If any are used, the compiler will say so at once, and I will handle that rather than guess. Adding a reference just to keep an unused import would be the heavier route, so I will remove it.

WinApp.Editors.EditorEx has to stay, because types the module probably uses, such as IDNameFlag, live there. I will only move it up to sit right after the System imports, above the DevExpress ones. That is purely a reordering with no effect on behavior. The check is that the project compiles and that the task management screen still opens and binds its grids as before.